The answer handler for the Parse save question and suggestion panels logs each branch with a redundant object cast on the string passed to print. This adds noise and reads oddly next to ordinary Unity code. I want these log calls to read naturally, with no change to what the buttons do or to the text they log.

In ButtonParseQuestion, the handler compares `answer` against exactly four strings: "continue", "overwrite", "logToFacebook" and "noThanks". Each branch logs a marker string through MonoBehaviour's `print`, and every call wraps its literal in an explicit `(object)` cast. `print` already takes an object parameter, so a string converts to it implicitly and the cast does nothing at runtime. It only makes the lines harder to scan, so I'm dropping it in all four branches. I'm leaving the messages exactly as they are, including the "LOGTOFABEBOOK" spelling. Log output may be matched elsewhere, and fixing the typo is a separate decision. The panel calls, the `PlayerPrefs.DeleteKey("ParseSavePendiente")` call and the branch structure stay untouched.

I considered switching to `Debug.Log`, which is equivalent. I'm keeping `print` because it's the smallest change and preserves behaviour exactly. Removing the casts changes neither overload resolution nor output, since `print` has only the object signature. Other files in the project probably have the same redundant casts and are being cleaned up the same way, but each needs its own look. There's no behaviour to test beyond a compile check. At most, a test could confirm that each of the four answers still logs its same marker and opens the same panels.